The menu logic for play requests and the friends lounge has explicit string casts scattered around: `(string)` on `UserName` and `FacebookID` when building popup text and when pushing a challenge mail. The same pattern of casts that add nothing runs through other scripts, such as casts around `GetComponent<...>()` results and a `.ToString()` on a value that is already a string. These casts add noise and make the lines harder to read. The request is to remove them so the code reads cleanly, while popup text, the mail sent and all other runtime behaviour stay exactly the same.

In the accept-challenge path, the popup text is built as "A notice has been sent to " plus `(string)PlayRequestsFacebook[acceptChallengeSelected].UserName`. `Input_Challenge_Send` does the same with `(string)InstalledFacebook[challengeSelected].UserName`. It also passes `(string)InstalledFacebook[challengeSelected].FacebookID` to `sc_DataBaseKit.PushMail`. The cast only makes sense if those members are not already strings.

The neighbouring code suggests they are. In the same accept path, `PlayRequestsFacebook[acceptChallengeSelected].FacebookID` goes to `sendPrivateUpdate` with no cast. So these casts are probably identity conversions kept from an earlier shape of the data. Before I drop them I still need to check the declarations of `UserName` and `FacebookID` on the element types of both lists.

Dropping the cast is only safe if the type really is `string`. If `UserName` were `object`, string concatenation would still compile but would call `ToString()`, which happens to match for a string stored as `object`. If `FacebookID` were `object`, passing it to `PushMail` would fail to compile. So the compiler confirms the `FacebookID` case, and the declaration settles `UserName`.

Across the other scripts the cleanup is the same idea. A `GetComponent<MeshRenderer>()` result cast to `Renderer` is redundant because the `.material` it reads is available on the `MeshRenderer` directly. `GetComponent<UIButton>()` already returns the type that `AddInputDelegate` and `IsDraggable` are used on, so the `UIButton` and `AutoSpriteControlBase` casts go. Likewise `GetComponent<PackedSprite>()` needs no `AutoSpriteBase` cast before `PlayAnim`. In each case the member called is the same one, because an upcast does not change which method runs unless a member is hidden with `new`. That is worth a quick check on `IsDraggable` and `PlayAnim`. The `.ToString()` on `realMoney_UserDetails[s1]` can go only if its values are strings; the assignment just above stores `.ToString()` results into it, so that looks likely, but the declaration needs a look.

Tests should confirm that the popup wording, including the inserted user name, is unchanged for both messages. They should also confirm that `PushMail` receives the same Facebook ID string as before.